Across the app, several spots create a value in a throwaway local variable and then copy it straight into the variable or field that actually uses it. Examples are the supplier picker header and label, the database fetches, the exception reporter and the load-more and load-previous buttons. This adds noise without adding meaning. Tidy these spots so each value is assigned directly where it is used, with no change in behaviour.

In this page, the supplier header is built as sLayout, then aliased to headerLayout, themed through the alias and assigned to Supplier.Header. The supplier label is built as suppLabel and then copied into SupplierBtn. Both aliases point at the very same object, so they add nothing. I'll theme sLayout directly and set Supplier.Header = sLayout. I'll also build the Label straight into SupplierBtn. The SetAppThemeColor calls on SupplierBtn and the header, and the label's properties, stay as they are. Since these are reference types, the object identity, the event wiring and the theming are all unchanged.

The same pattern appears elsewhere, and I'll clean those up together. There are the GetZenDatabases results copied through res or rest, the exception copied through ex in ReportException, the MD5 input copied through data, and the loadMore_Button and loadPrev_Button temporaries. No test should need to change, because behaviour is identical. A quick check that the supplier header and button still render with the right light and dark colours, and that the database sync still runs, is enough.